When a calculation fails, the "Error during calculation" message sometimes does not appear, and the progress display can report success or finish early. Completion is judged from the calculation object's busy flag rather than from the background work itself. The error path also leaves the polling timer undisposed. The UI should report completion only when the background work has truly finished, show any error it produced, and clean up the timer either way.

Right now a Windows Forms Timer ticks every 500 ms on the UI thread and treats the run as finished as soon as mObj.Busy is false. The actual work runs in a Task.Factory.StartNew delegate on a thread-pool thread, which reports failure by setting resultText in its catch block. Those are two separate signals. Busy probably clears when the calculation call returns or throws, which happens before the catch runs. A tick landing in that gap sees Busy false and resultText still null, so it reports "Operation completed successfully" and the error is lost. Busy may also be false before the task has started, since the tick handler is wired up before StartNew is called. On top of that, the timer is disposed only on the success branch.

I want completion to come from the task itself. I'll keep a Task reference, declared as null before the Tick handler and assigned from StartNew, and treat the run as done only when it is non-null and IsCompleted. The assignment and the tick both run on the UI thread, so the null check only covers ticks that fire before the task exists. The catch block runs inside the delegate, so by the time the task counts as completed, resultText has been written. I'll also move timer.Dispose() ahead of the success/error branch, and update the comments that mention mObj.Busy. I'm leaving the time-out branch alone.

A test should force the calculation to throw and check that the error text is shown rather than the success status. It should also check that a tick firing before the work starts does not end the run.